The AI opponent ignores the tuning the game mode gives it. Its reaction delays, its chance to answer at once, and the weights it uses to score attacks are fixed in the component, so every difficulty level and every character plays the same way. The AI should take its delays from the difficulty's settings. Its attack scoring should use the character's own weights when the character has them, and the difficulty's weights otherwise.

Right now PF_AI uses its inspector fields minDelay, maxDelay and chanceForInstant for timing. It scores an attack by calling GetAttackValueOfCell on the attack's first cell, which knows nothing about tuning. I'll give the component a public array of PF_AISettings that the game mode fills in: the difficulty entry first, then the character's entry if it has one. The delays come from the first element and the scoring weights from the last. When there is no character entry, both come from the difficulty. I'll read the array once during initialisation, alongside the other setup. If the array is null or empty, I leave the existing fields and the default weights (group 1.0, distance 0.5) untouched, so scenes that never set it behave as they do today.

Two conversions need care. waitChance is the chance of a delay, so chanceForInstant becomes 1 minus it. distanceH is a negative per-step score, but the attack scoring subtracts its distance weight, so I store the negation. GetAttackValueOfCell then takes the group and distance weights as parameters, and its body has to be updated to use them instead of whatever it hard-codes now. Because the array is read only at init, the game mode must assign it before that runs; I still need to check that ordering. A test should pin down the empty-array fallback, the first/last selection with one and with two entries, and the sign and complement conversions.